The remove pages' 删除 links carry a Key that the list page puts on them. The tests for articles, essays, links, pictures, albums, categories and feedback still open Remove.aspx directly with only the item ID. They should reach the remove pages the way a user does, so these delete flows stay covered.

Every removal check now calls Get on a Remove.aspx URL with just the ID, for example ArticleID or CategoryID. A real user never builds that URL. They click 删除 on the list page, and that link also carries a Key the list adds. I'll add one shared browser helper instead of patching each call or hard-coding keys. The helper loads the list page that sits beside the remove page, reads the Key from its HTML, and opens the remove URL with that Key added.

The list page's name comes from the folder name, so Href/Remove.aspx pairs with Href/Href.aspx and Category/Remove.aspx with Category/Category.aspx. For the article tests this probably relies on Admin ending in an Article folder, which I should confirm. The Key goes on with "&", so every remove path must already have a query string, and all the current ones do. The helper takes the first Key= match on the list page, so it assumes every link on a page shares one key. Each caller then keeps asserting the success message and that the item is gone, whether from a list page or, for a picture, from its folder.